The application's bootstrapper and the test setup still register a dispatcher service and a dialog service, and the tests keep a fake dispatcher. These appear to be leftovers. The container setup should list only services the app actually uses, so it is easier to read and maintain.

Right now the presentation bootstrapper's ConfigureServices registers IDispatcherService as DispatcherService and IDialogService as DialogService. Both are singletons added with RegisterTypeIfMissing before it calls base.ConfigureServices(). The test bootstrapper mirrors this with a TestDispatcherService, whose Invoke runs the action inline and whose CheckAccess always returns true. I am removing both registrations from the app bootstrapper. I am removing the dispatcher registration and the TestDispatcherService class from the tests. Wrapping thread marshalling in a fake only makes sense while something still depends on that interface.

The risk is a constructor somewhere that still asks for IDispatcherService or IDialogService. That would only fail when the container resolves it. So I still need to search every consumer and adjust the ones that take these services. Because registration is "if missing", base.ConfigureServices() or another module may still register one of them. That needs a look rather than an assumption. A test should build the bootstrapper and resolve the main view models and services, to confirm nothing needs the dropped registrations.